The scroll list subclasses no longer agree on how scroll direction is expressed. The wheel list compares m_DirectionScroll against eDirectionScroll.HORIZONTAL. The drag-and-drop list uses E_DirectionScroll.LEFT_RIGHT, and the Slingo list uses ScrollDirection.Horizontal. Each subclass names its own direction type, so they do not match the type of the field they inherit from UIScrollList, and the project does not build cleanly.

Every subclass should test direction against the single direction type that UIScrollList now owns. Horizontal and vertical scrolling must keep behaving exactly as before in the wheel list and in its siblings.

In UIScrollListWheel, m_DirectionScroll decides which axis several calculations use. When it compares equal to eDirectionScroll.HORIZONTAL, the wheel uses the x component. Otherwise it uses the y component, negated in the camera and child position reads. This happens when placing the next model next to the reference child, with the extents and PaddingX. It happens again when reading the camera position from m_CamTrans.localPosition before checking it against the border from GetBorderPos. The same comparison appears in the two places that read the reference and center child positions, once when removing an item and once when inserting one.

The cause is that the direction field is declared on UIScrollList, and the base class now describes direction with its own nested type, Arrangement. The wheel, drag-and-drop and Slingo subclasses each refer to a different enum, so at least some of their comparisons no longer type-check against the inherited field. The fix is to point every comparison at UIScrollList.Arrangement.Horizontal.

I could add a small helper that returns the active axis component and use it everywhere. That is tempting, because the same ternary appears repeatedly. I keep the change mechanical instead. The goal is to align types across the family, and a refactor across several subclasses would widen the risk when all I want is a compile fix with identical behaviour. I also write the fully qualified UIScrollList.Arrangement.Horizontal rather than relying on inherited nested-type lookup, which keeps all the subclasses uniform.

This is only a pure rename if Arrangement.Horizontal means exactly what eDirectionScroll.HORIZONTAL meant. Every branch here is binary: horizontal or else. If Arrangement has more than two members, anything that is not Horizontal falls into the vertical path with the y-negation, as before. I should still confirm the base enum is not ordered differently in a way serialized inspector values depend on. Scenes and prefabs that store the old integer value would otherwise silently flip direction, and that needs a look.

The other subclasses must change at the same time: DragAndDropScrollList drops E_DirectionScroll.LEFT_RIGHT, and SlingoUIScrollList drops ScrollDirection.Horizontal. Any leftover references to the old enums elsewhere need hunting down and the old types removed. A test should build the wheel once set to horizontal and once not, and check the following. Adding and removing items places models along the correct axis with PaddingX spacing. The camera border check recenters on the expected index. A serialized horizontal list loads as horizontal.